The quote summary test fills the wardrobe's frame by placing a cabinet directly through a helper, not the way a user would. It should add the cabinet by picking it from the parts' catalogue and confirming, so the quote is checked against a cabinet added through the design view itself.

Today, Quote() starts the main stage with FclDesignTests.Fill and presses btnFull. Then it calls CabinetTests.AddCabinet with the size of FCLDesignCrl.Instance.rootMgc, which builds a cabinet to fit the frame. That skips the catalogue and AffirmFrameView. The CAD tests are also moving to the design view opened from the home page, and FclDesignTests already has an AddCabinet(FCLDesignCrl) that picks "Frame" from "Frames" and confirms. So I use that helper here too, instead of keeping the direct placement or writing a second picking routine.

That helper currently asserts that there is exactly one 外框 cabinet under the root. That could break callers that add more than one cabinet, so it probably needs to count only the cabinet that is new compared with before the pick. It could also take an optional frame name. The test should still check that the quote opens and summarises a design holding the picked cabinet. The comment on Quote() needs rewording to say the cabinet is picked from the parts' catalogue.